The paint routine for list items allocates a fresh blue brush for the item's second field every time an item is drawn, and that brush is never disposed. Repainting the diagnosis list repeatedly leaks GDI brush handles, and it should draw in the same colour without leaking.

The item painter splits each string on '\u00A0'. It draws s[0] right-aligned in the right half of the row and s[1] in a 50-pixel-wide box at the left, using a new SolidBrush(Color.Blue) built inline in the DrawString call. Nothing holds a reference to that brush, so it is never disposed. Each paint leaks a GDI handle until the finalizer happens to run. On a list that repaints often, that adds up.

I could wrap the brush in a using block, or cache it in a field and dispose it with the control. But the colour is a fixed system colour, so the stock Brushes.Blue fits better: it is shared, the framework owns it, and it must not be disposed. The exception list painters have the same pattern with red, and they move to Brushes.Red at the same time. The theme-based frmTextBrush there also looks undisposed and probably needs a separate look. A test should confirm the text colour is unchanged and that the GDI handle count stays flat across repeated repaints.